When fine weather fades out, the sun's lens flare does not fade. It stays at or near its time-of-day brightness instead of dimming to zero over the transition, so the flare lingers into the next weather. The flare should dim smoothly to zero as the fade-out progresses.

In `FadeOutUpdate`, the flare is lerped from `m_LensFlareBrightness[m_CurrentTimeOfDay]` down to 0 by `ratio`. That only happens when the current `m_LensFlare.brightness` is strictly greater than the stored value. At the start of a fade-out the flare probably sits exactly at the stored brightness, so the guard fails and nothing happens. Even if it starts above, the first lerp brings it to or below the stored value, and every later frame is skipped. The comparison is inverted. The lerp output never exceeds the stored value, so the guard should accept brightness at or below it. Then every frame keeps stepping toward zero.

I'm keeping the guard rather than dropping it. It still stops the fade from pulling brightness down when the flare is already brighter than this time of day's value. It also keeps the null check and the `ContainsKey` check. I should check whether the fade-in path has a mirrored comparison with the same mistake. A test should drive `ratio` from 0 to 1 with the flare starting at the stored value, and check that brightness decreases steadily and ends at 0.